The Mac front end no longer builds against the current LibYW7 and LibLorbetoMac libraries. The scene drag-reorder code in the table data source still uses API names the libraries no longer expose. It needs to compile again, so that reordering scenes within a chapter keeps working and other views still refresh afterward.

In the drag-and-drop handler, the dragged row indexes are unarchived and the source chapter is looked up with cProject.ChapterByID(ctype). Once the scenes are moved, the handler calls NotifyChanged(eRecord.Scenes, sourceChapter.ID) so other views of the chapter refresh. The library now exposes the chapter lookup as an accessor, get_ChapterByID, and renames the eRecord members to an "e" prefix, so eRecord.Scenes has to become eRecord.eScene. Both call sites have to follow. Because LibLorbetoMac is also imported, I add an alias that pins modGlobals to LibLorbetoMac.modGlobals, so any reference to it in this file resolves to one type.

The same renames have to be made across the other controllers: eCharacter, eLocation, eItem, eChapter, eScene and eNote. The drop logic, including the zero-based to one-based row mapping, stays as it is. A test should check that reordering a chapter's scenes still raises a change notification of scene type for that chapter's ID.